UXGridScrollArea stops compiling because the float-changed event type it uses for the viewable-area-ratio notification is no longer available under its bare name; it now sits inside a shared events container. Make UXGridScrollArea build again without changing how callers subscribe to the event or what it carries.

UXGridScrollArea holds an m_onViewableAreaRatioChangedEvent field and exposes it through the public OnViewableAreaRatioChangedEvent property in the Scroll Bar region. Both use FloatChangedEvent unqualified. The event type has probably been moved into a CommonEvents grouping elsewhere in the project, so the bare name no longer resolves here. The simplest fix is to qualify both the field declaration with its initializer and the property type as CommonEvents.FloatChangedEvent. I could add a using alias at the top of the file instead, but an explicit qualifier keeps the origin of the type clear at each use.

Because the property's public type keeps the same type under a qualified name, subscribers that declare variables of it by the bare name, such as scroll bar components, need the same qualification. I should search the project for remaining bare FloatChangedEvent references. Behaviour stays the same, so a test only needs to confirm the project compiles and that a listener added to OnViewableAreaRatioChangedEvent still receives the ratio value when the viewable area changes.